When the body-growth effect in BodyEffects reaches maxScale, x and y are capped but z keeps whatever overshoot the last additive step produced. Objects end up slightly stretched along z. The clamp should bring all three axes to the limit so the object stays uniformly scaled.

Each step adds the same amount to all three axes of localScale through scaleVector. Only x is compared against maxScale. When it reaches or passes the limit, the code copies localScale, sets its y to limitScale and writes it back, and it sets x through limitScaleX. Nothing resets z. The last increment usually carries x past the limit, and z overshoots by that same amount. The comment even states this, so it is a known gap rather than intended behaviour. A second clamp block later in the method has the same structure, and it needs the same treatment.

The simplest fix is to set z to limitScale on the same copied vector where y is set. I could check z separately, but the step is uniform, so x is a fair proxy and checking it alone is still enough. A test should grow an object past maxScale and assert that x, y and z all equal maxScale exactly, in both clamp paths.